The API tests repeat the same boilerplate in many places. They open a websocket to /ws and discard the id message by hand, and they borrow a Receive helper that lives in ProgramTests. To act as another user they swap the bearer token and then restore the admin token by hand. The test backend should own these steps, so tests stay short and a failed request cannot leave the client authenticated as the wrong user.

Right now each test that needs live events calls Factory.Server.CreateWebSocketClient().ConnectAsync against the "ws" URI and blocks on .Result. It then calls ProgramTests.Receive once to skip the id message. That receive helper is an internal static method on one test class, so other test classes reach across to it. Role switching is handled the same way. A test sets DefaultRequestHeaders.Authorization to a token for the user, makes the request, and then resets it to Token(1, "UniversalAdmin"). If the request throws, the client stays authenticated as the other user for later calls.

I'll move all of this onto Backend. As<T>(userId, role, requests) sets the user's token, runs the lambda and returns its value. It restores the admin token in a finally block, so the reset also happens when the lambda throws. ConnectWebSocket connects and reads the id message, handing it back through an out parameter. The id-message test needs that text to match against. The overload without a parameter throws the message away. Receive becomes public static on Backend, keeping its 8192-byte buffer, 10-second cancellation and ASCII decoding. The callers in the program, extender, import and switching tests then switch to these helpers. The existing assertions on the id format, the event payloads and the per-user results stay as they are and check that nothing changed in behaviour.